The enum for choosing live, archive or both databases goes by different names in different repositories (Main, LiveDB, LiveDatabase, LiveDatabaseOnly, Both, BothLiveAndArchived and others). Callers cannot tell which value to pass. I want one consistent set of names used everywhere, with no change in behaviour.

In this method the JOB and BUSINESS_PROCESS query runs against the main connection string when the connection type is Main or MainArchive. For MainArchive the archive is read only when the live read finds no row. The same live-database choice is spelled Main here, LiveDB in the job service, LiveDatabase and LiveDatabaseOnly in other repositories, and "both" is Both or BothLiveAndArchived. I am settling on one name for each mode and renaming every reference. That way each comparison still picks out the same member it did before.

Here only Main becomes Live. MainArchive stays as it is. Its live-then-archive fallback looks a lot like the both mode, but I am not merging them, because folding it in could change which rows come back. I am leaving the Sqlserver spelling of DatabaseType alone too. It is unclear why it differs from the other files, and it is not part of this rename.

The enum definition and every caller still need a look so that the build stays clean and no old name is left behind. A test should check three things: Live still reads the live JOB row, MainArchive still falls through to the archive on a live miss, and Archive never runs the live query.